Every view-model setter that calls SetProperty has to pass the property name as a hand-typed string. That is noisy, and renames silently break change notification. A setter should be able to leave the name out, or give it as a lambda like () => Title.

Today SetProperty assigns the value and raises PropertyChanged with whatever string the caller passes. There is deliberately no equality check, so every assignment notifies. A mistyped or stale name just goes out as-is. I'll mark propertyName with CallerMemberName and default it to null. Then a call from inside a setter picks up the property's own name. Existing callers that pass an explicit string keep compiling and behave the same.

Some code may prefer the lambda form, so I'll add an overload taking an Expression<Func<T>>. It assigns the same way, then hands the expression to RaisePropertyChanged. I need to confirm that an expression-accepting RaisePropertyChanged exists, and that System and System.Linq.Expressions are imported. A lambda argument cannot bind to string, so the two overloads shouldn't clash, but I'll check that callers resolve cleanly. If CallerMemberName is used outside a setter, it reports the calling method's name, not a property. Tests should check that a setter call with no name raises the property's name, and that the lambda form raises "Title".